When a connection string selects the OLE DB (Access) provider and the code runs on Mono, creating the connection fails, and the failed object's finalizer later brings down the whole process. On Mono, an Access connection attempt should fail cleanly with a clear "not supported on this platform" error that callers and tests can catch, and the process should keep running.

Today ConexaoGenerica picks the provider from the connection string. A string starting with "Provider=" means System.Data.OleDb, and the constructor then builds an OleDbConnection directly. On Mono that constructor throws, and the half-built object's finalizer also crashes the process later. So catching the exception does not help, because the process still goes down. The only fix is to never construct the OleDbConnection on Mono. I check for the Mono.Runtime type inside that branch, just before the constructor, and throw PlatformNotSupportedException with a message saying OLE DB (Access) exists only on Windows.

This check comes before any object is allocated, so nothing is left for a finalizer to run on. Windows behavior and the MySqlConnector branch are untouched. The new migration and contact tests probably run Access paths on Mono. A test should pin down that on Mono an OleDb connection string raises PlatformNotSupportedException and the run survives.